When the device configuration is written from the database, a general-purpose input's rising trigger is stored as the trigger's function code, while its falling trigger is stored as the trigger's position. The firmware treats both fields the same way, as an index into the trigger table. The rising trigger therefore points at the wrong entry or at none at all. Both references should identify the trigger the same way.

In the ConfigV5_0 writer, the branch that handles a general-purpose input looks up both triggers in refTriggers. It sets fallingTrigger to falling.TriggerInd, but sets risingTrigger to rising.FkTriggerFunction. The comment above the loop even describes this asymmetry as the intended behaviour. That is the bug. The function code only matches the trigger's index by chance, so a rising edge fires whatever trigger happens to sit at that position. I'll switch the rising side to rising.TriggerInd so it matches the falling side. The UInt16.MaxValue sentinel for a missing trigger stays as it is. I'll also rewrite the comment to say both references use TriggerInd.

The same mistake exists in the ConfigV4_0 writer. That one resolves the rising trigger through triggerEntries and FkTriggerFunction, while it takes the falling trigger from the triggerPositions dictionary. It needs the same fix, using the triggerPositions lookup for the rising trigger too, along with its comment. The reader in WriteDBFromFiles is described as doing the reverse mapping. It probably still interprets the rising value as a function code, so it needs a look to keep round-trips consistent. A test should give a trigger whose index differs from its function code and assign it as both rising and falling trigger. It should check that both output fields equal the index, and that a missing trigger still yields the sentinel.